The files in the AdManagement editor area, starting with BeidouEditorPanel, carry a long list of using directives for namespaces they no longer reference: descriptors, dialogs, tab pages, loggers, validators, Phoenix editors and the like. The noise makes it hard to see what each file really depends on. It also produces IDE "unnecessary using" warnings, and it keeps implied coupling to assemblies that may not be needed. I want these files trimmed so that each one declares only the namespaces it actually uses. Compiled behavior must not change.

BeidouEditorPanel, a partial class deriving from MainEditorPanel, opens with dozens of using directives. Many of them look unused: the Algorithms.Shared namespace, the Beidou descriptor and dialog namespaces, several TabPages namespaces (ImgAd, Interest, SiteAdd, SiteDel, Trade, Word), DesignStyle, Style.LogRelations, Utils.KeyOption, EditorControlLib, the Presentation grids and DesignCommand namespaces, several SEMObjects.Design sub-namespaces, Status, Shared.Logger, ValueObjectValidators, and PhoenixAdSourceEditor. The problem is clutter, not behavior. Imports that nothing references make the file's real dependencies unclear and set off analyzer warnings. The other files in this folder that I plan to touch have the same problem.

I am removing the directives one at a time by hand rather than running a blanket "remove and sort usings" pass. A blanket pass would reorder everything and make the change harder to review. I will keep the ValueObject alias, System.Linq, System.ComponentModel.Design and the namespaces for the tab pages that are still referenced: ExcludeWord, DisplaySite, Site and QTWord. The other files follow the same pattern and need similar trimming. This includes static imports such as TaskRunner and PhoenixOnlineService, which stay because they are still referenced.

One edge case needs care. Because this is a partial class, the using directives here apply only to this file. A directive can look unused in one partial file and still be needed elsewhere, but every file has its own directives, so removing them here affects only this file. Extension methods are the other risk. Removing a namespace such as SEMObjects.Design.Utils or Algorithms.Shared can quietly drop an extension method that a call still resolves to, or change which overload gets picked. A clean compile plus a check that no call now binds to a different overload covers that risk. There is no new runtime behavior to test, so the check is that the solution builds without new errors or warnings and that the editor panels still open and work as before.